When a test town is entered, the aquarium building's model is never created. Its blueprint record points at a numbered bundle that appears in no bundle list. Entering a town should build the aquarium the same way it already builds houses, so that walk tests can reach a normal, configured town.

In this seeding code, furniture records are given BundleNumber = -1, and so is every house record. Aquarium records are left with whatever bundle number they had before. The town loads its houses and the aquarium as it is entered. That art ships in the unnumbered bundles under data/AssetBundles. A numbered bundle sits in no bundle list, so the aquarium's model is never made, and the town probably never finishes configuring. I will set BundleNumber = -1 on every aquarium record, just as the house loop does, and add a comment explaining why the buildings take the unnumbered bundles.

This override runs inside this seeding step. SeedWalk should move to run after the other seeders so it sees the final tables; that ordering still needs checking. The walk test's assertion should also report TownID, IsTownConfigured, the UI state and InteriorID when it fails. The test should pin down that leaving a town and re-entering it ends in a configured town with the UI state at Normal.